The aim logic in MonsterCartEmitter turns radians into degrees by dividing by a hand-typed literal, 3.1415927f. This happens in four places, across two spots that rotate an object toward tarTrans. The literal is easy to mistype. It also does not tell a reader that it is meant to be pi, and it differs in form from the pi literals used in other game scripts. I want these conversions to use the engine's own pi constant, so the intent is clear and consistent across the codebase. The computed angles must stay the same.

Both rotation blocks work the same way. They compute dx/dy between tarTrans and obj.transform.localPosition and take Mathf.Atan of it. They scale the result by 180 over a float literal for pi, then subtract it from 180 or from 360 depending on whether tarTrans.y is below the object. The angle is applied as a Z Euler rotation. The only problem is the magic number. There is no behavioural bug here, and I don't want to introduce one.

I'll swap the literal for Mathf.PI in all four expressions. Mathf.PI is a float equal to the float nearest pi, and 3.1415927f should round to that same float, so every angle should come out bit-identical. Mathf.Rad2Deg would be the more idiomatic option, since it folds the 180/pi into one factor. But multiplying by a precomputed constant rounds differently from doing "* 180 / pi" in sequence, so it could shift results in the last bit. It would also reshape the expressions more than this cleanup needs.

I'm leaving the Atan-of-ratio approach and its dy == 0 case alone. The existing comment already notes that the division gives an infinity there and that atan of that is ±90 degrees. Moving to Atan2 would change the branch structure, and that belongs in a separate change. The same pi-literal cleanup is being done in Prop, so this keeps the scripts consistent. A test should take a few target/object pairs, including one with equal y, and assert that the resulting localRotation matches what the old formula produced.